The key combo box in the calendar category setup screen does not list the categories being edited. It is bound to the whole facade through a dotted member path, so its items don't follow the category list shown in the editor. It should list exactly those categories, by their key, and stay in step with the editor's current list.

Right now _keyComboBox takes _facade as its DataSource and uses "Calendar_Category.<key>" for both DisplayMember and ValueMember. That treats the facade as the item list and reaches into a nested member. So the combo's items are probably not the category rows the rest of the editor works on through _itemBindingManager. The editor's other controls, such as _colorPicker, are driven by that binding manager. So the combo should take its items from the same source: I wrap _itemBindingManager in a CurrencyManagerListSource and point DisplayMember and ValueMember straight at E.CalendarCategoryKey, because each item is now a category row. I considered handing the combo the manager's raw List instead, but going through the wrapper probably keeps it tied to the manager's current list.

I leave the SelectedValue binding to ListFacade.Instance untouched. It still uses the dotted path. Its ValueMember is now the bare key, and its values should still compare against that binding. That needs checking at runtime. A test should open the screen with several categories and check that the combo shows each key once. It should also add or remove a category and confirm the combo follows.